The test suite contains two copies of the same "move a pawn without solving the board" helper. PlayTests has a private one, and RuleTests repeats the same logic inline in PlayWithDetour. They should share a single definition, so the two can't drift apart and other tests can use it too.

Right now PlayTests has a private static Wander(Board). It tries Left, Right, Up and Down in that order and returns the first move that changes a clone of the board while leaving it unsolved. RuleTests.PlayWithDetour builds the same array before its loop and runs the same First predicate inside it. The two are the same in behaviour but live in two places. I'll move Wander into the shared World helper class, next to Arrow. That is where tests already get their key helpers, so that is where it belongs. I'm not making it a protected member of a base test class, because these test classes don't share one and World is already static.

The behaviour must not change. The order of directions, cloning the board before the trial move, and First (which throws if no move fits) all stay as they are. Then both call sites call World.Wander. Both AHintWithTooFewMovesLeftOffersARestart and PlayWithDetour should still pass as they do now. That passing is what this refactor needs to show, so no new test is required.